The chart variant of the multi-stage IEC 60534-8-3 aerodynamic noise calculation accepts the trim type, Cv curve and FD data identifiers as long. The non-chart routine is being switched to take them as double. Both entry points should accept the same identifier types, so callers can pass the same values to either without converting.

Right now AerodynamicNoise_MultiStage_IEC60534_8_3_Chart takes lng_trimType_ID, lng_Cv_Curve_ID and lng_FD_DATA_ID as long. Its other identifiers are already double: lValveModel_ID and lng_IECTrimStyleID. The companion AerodynamicNoise_MultiStage_IEC60534_8_3 is moving these three to double. If the chart method keeps long, the two signatures drift apart, and any caller holding doubles has to cast for one and not the other. The simplest fix is to make the chart method's three parameters double as well, matching the companion and the existing identifier convention. Changing the companion back to long would go against that convention.

Inside the chart method, any place these values go into a comparison, lookup or call that expects long will probably need an explicit cast or a matching type change. I still need to check that. Every call site of the chart method also needs a look. Implicit long-to-double widening compiles, but overload resolution or stored long variables could behave differently. A test should call the chart method with typical whole-number identifiers and confirm it produces the same noise outputs as before.